The Word-to-text conversion routine in MsWord.Tools holds the Word application instance in a local named `excelApp`. The name is misleading, since the code drives Word documents, and it can lead readers to think Excel is involved. Rename it so the code says what it does.

The routine takes `Application.Instance`, which resolves within the MsWord.Tools namespace, and stores it in `excelApp`. It opens the file through `Documents.Open`, saves it with `WdSaveFormat.wdFormatText`, and closes it. It then quits the application and nulls the variable, in both the success path and the catch block. Everything here is Word, so the Excel name is probably left over from copying a similar helper. It sits oddly next to the comment that already explains the namespace resolution.

I am renaming the local to `wordApp` wherever it is used. That covers the declaration, the `Documents.Open` call, and the `Quit` and null assignments in both the try and the catch. No behaviour changes, so the existing catch that rethrows with `throw e` stays as it is. Since this is a pure rename with no logic change, no new test is needed beyond confirming it still compiles and converts a document as before.